The time-formatting method in IngameBar uses confusing local names: an int called iMinutes, an int called Seconds, and a string called Secondss. Please rename them so the int and string pairs follow one clear scheme. It is readability only, and the formatted output must not change.

The method clamps time to 5940.0f when needed, then splits it into whole minutes and seconds with integer division and modulo. It formats each part with "{0:00}" and joins them with ":", adding the hundredths when fractions is true. The naming is inconsistent. The minutes int carries an "i" prefix, but the seconds int is plainly Seconds. That leaves the seconds string with the awkward name Secondss, which looks like a typo and makes it easy to concatenate the wrong variable.

I'll give both ints the prefix "Whole": WholeMinutes and WholeSeconds. That frees Minutes and Seconds to be the formatted strings. Extending the "i" prefix to both ints would also work, but it is less descriptive. The string name Seconds now replaces the former int of that name, so every use in both output branches has to point at it. Fractions stays as it is. Behaviour is unchanged, so any test only needs to confirm identical output, such as 83.456 giving "01:23.45" with fractions and "01:23" without.